The API layer in this file still names the module-type and subsystem-state enums the old way (K1ModuleType members and SubsystemState.StateRunning). The shared enum definitions now live in the RennoLix.KINGSTAR.Base namespace under their new names, and the OPC UA server and local API already use those names. This file should use the same shared definitions. The type code it writes into each module configuration command must be the same value the server and local readers switch on. The running-subsystem check should keep behaving as it does today.

Right now the "is the subsystem up" check creates a Subsystem and compares its State against SubsystemState.StateRunning. If it is not running, it disposes the handle and returns a false KsReturn with errNoError. Each module configuration serializer writes a type field into the command block by casting a K1ModuleType member to int. That covers CanOpen, EtherCat, IoLink, El6695 and EtherCatSlaveInformation. The other side of the link reads that integer back and dispatches on it.

The shared enums have been consolidated into RennoLix.KINGSTAR.Base, and this file has not followed. The OPC UA server now switches on KsConfigurationType.configEtherCAT, configIoLink, configCANopen, configEl6695, configEsi and configSafety. The local API now uses err-prefixed KsError names and fct-prefixed KsFunctions names. If this file keeps its private K1ModuleType, the type tag it writes and the tag the readers compare against come from two separate enums. They can drift apart silently, because both sides only ever see a raw int.

So I'll import RennoLix.KINGSTAR.Base and RennoLix.KINGSTAR.Base.Api and point every type field at the matching KsConfigurationType member. EtherCat maps to configEtherCAT, IoLink to configIoLink, CanOpen to configCANopen, El6695 to configEl6695, and the slave-information (ESI) record to configEsi. The state check moves to SubsystemState.STARTED. I could keep K1ModuleType and add a mapping to the shared enum, but that keeps two sources of truth for one wire value, which is the problem in the first place. Using the shared enum directly means one definition governs both writer and reader.

The risky part is the numbers, not the names. The casts go straight into the byte stream, so each KsConfigurationType member has to carry the same integer that the old K1ModuleType member did, or that the reader now expects. I still need to confirm this against the Base definitions. IoLink also needs a closer look. The server's old case was KsConfigurationType.Ssc and it is now configIoLink, while it still builds an IoLinkSetting, so I should check that the IO-Link value really is the one the reader handles there. STARTED also needs checking: it should mean what StateRunning meant, so a started subsystem is not reported as down. Everything else in the serializers stays as it is: the byte layouts, the SDO and PDO packing, and the ESI name encoding. Any other references to the old enum names elsewhere in this file will need the same renaming before it builds.

A test should serialize one configuration of each kind and assert the int at the type position equals the value the server dispatches on for that kind. It should also round-trip each kind through AddModuleConfiguration and GetModuleConfiguration. Another test should cover the stopped-subsystem path: it still returns false with errNoError and disposes the handle.